The member-level save action in the member plugin calls the API through an old request identifier. It needs to use the current identifier for level adjustment, the same one the renamed request set uses. That keeps level changes working and keeps the member calls consistent with each other.

Right now the level-adjust handler builds levelDto and passes NetworkRequestEnum.MemberAPI_MemberLevelSave to IocService.NetworkRequestAsync<IMemberAPI, MemberPersonEntity>. It blocks on .Result inside LoadingWaitForm.ShowLoadingForm and then checks the returned member with CheckMemberNull. The request names are being renamed across the plugins. The point save becomes MemberIntegralAdjust, password reset becomes MemberResetPassword, and card stop/open become OffMemberCard/OnMemberCard. So this call should use MemberLevelAdjust. If the old member is gone, this file probably stops compiling; if it still exists, the call may route to the wrong request.

The fix is only the enum name. The payload, the blocking call inside the wait form and the null check stay the same. I should search for any other use of MemberAPI_MemberLevelSave, and confirm that MemberLevelAdjust maps to the same server endpoint. A test should check that a level change still returns the updated member, and that a null result still goes through CheckMemberNull.